In SceneManager's camera-saving code, the loop that writes each camera keyframe to XML names its loop variable `go`, a name that suggests a GameObject. In fact it is a `TransfoCam` keyframe. The name misleads anyone reading or editing the export. Give it a name that matches what it holds, with no change to the XML output.

Inside the "Camera" element, the code iterates `camAnimator.listeKey` as `TransfoCam go`. For each item it writes a "key" element with position, rotation, transition and attente children. The values come from `go.position`, `go.rotation`, `go.TempsTransition` and `go.TempsAttente`. Elsewhere in the class, `go` probably refers to GameObjects, so here it hides that the item is a keyframe. That makes the block harder to follow next to the "key" element it writes. I'll rename the variable to `key`, which matches both the element name and the `listeKey` collection.

This is a pure rename inside the foreach scope. I need to update every use in the body: the position x/y/z string, the rotation x/y/z/w string, and the two timing values. The element names, the "|" separators, the component order and the "loop" attribute stay exactly as they are, so existing save files remain compatible. Nothing outside the loop references the variable, so no other code changes. A save/load round-trip test for a camera path with several keys should produce identical XML before and after the rename.